In the match-detection code that counts how far a line of matching cells extends on either side of a swap, the two booleans that stop the scan are named flag_p and flag_n. The names do not say what they mean, so the loop is hard to follow. Give them names that describe their role, without changing behaviour.

The loop runs k from 1 to 3 and steps outward from the swap in two opposite directions, a positive side at swap_x + dy * k and a negative side at swap_x - dy * k. On each side it checks whether the cell there intersects cells[index_b]. While that keeps succeeding it counts the match. On a mismatch, or when a nested condition fails (probably a bounds check), it sets that side's boolean to false so the side is no longer examined. When both booleans are false it breaks early. So the booleans really mean "this direction is still being scanned", and flag_p and flag_n hide that.

I'm choosing a plain rename over reworking the loop into two separate loops or a helper, which the symmetry invites. That would mean touching the control flow, and I only want clarity here. Every use has to move together: the two guard checks, the three false assignments in each branch, and the combined break condition. These are locals, so nothing outside this method is affected. A test should check that the counts stay the same: a run that ends at a mismatch, a run cut short at the grid edge, and the early break when both sides stop.